A source file in the GALDALOR.Nauticus.GeneralCrossSection.Plugin.Calculations namespace imports many namespaces it does not use. These include scantlings-plugin serialization and local loads, ship rule services, cross-section model namespaces, capacity model data and the data flow library. Reading the file, it looks tied to large parts of the product it never touches, which hides its real dependencies. The file should import only what it actually uses, with no change in behaviour, so its dependencies are honest and easier to trim.

The file's using block pulls in about two dozen namespaces. Most of them, such as SurfaceGeometry.Service, Nauticus.Commons.UnitControl, Calculations.DefineCases, Calculations.Intersection, Hull.CrossSectionComponent and its PermissibleAreaServices, the CrossSectionModel family, ScantlingsPlugin.Serialization and LocalLoads, HullModel, DataFlowLibrary and InputPreparation, probably contribute nothing the code refers to. The same kind of leftover imports sit in sibling files, so I'm cleaning this one as part of the same sweep. I'm not changing any code. I'm keeping the imports for geometry, plugin interfaces, surface geometry and 2D intersection, the profile library, the structural model and its helpers, and the global geometry and rooms service. I also leave alone the using of the file's own Calculations namespace. It is redundant, but harmless.

I could silence the unused-import warnings or leave the list alone. Neither would make the file's real dependencies visible, and that is the point of the cleanup.

The risk in dropping a using is an extension method or a type that is only reached through that namespace. The compiler catches both, so each removal has to be confirmed by a clean build rather than by eye. Removing namespaces can also change how an ambiguous simple name resolves. A sibling file now needs an explicit Point3D alias, so it's worth checking that no name here, Point3D especially, is left ambiguous. There should be no behavioural change, so the test is that the solution builds and the existing cross-section tests still pass. The new box-hull cross-section test probably exercises this area too.